The order-line table definition (POZYCJA_ZAMOWIENIA) is out of step with the rest of the table definitions. It still uses the old SQL Server–flavoured column types: Float, Money, SmallMoney, SmallInt, Binary, DateTime, Variable and the VarChar spelling. It uses the old way of naming its grouping column and group. Its export still reads from the warehouse SQL Server source.

Other tables have already moved to a single shared set of column types and read from the staging SQLite tables. This table should do the same, so that the project builds and order lines are exported with the same types and source as everything else.

Right now `PozycjaZamowienia.CreateTableData` builds its `TableData` in three ways that the rest of the project is moving away from. It passes `idColumnName: "DOKUMENT"` and `typeName: "Dokument"`. It describes its columns with SQL Server–specific `ColumnDataType` values. It points `SqlExport` at `ExportQuerySource.SqlServerMagazyn`.

The other table classes are moving to a smaller, engine-neutral vocabulary:
- `Magazyn` goes from NVarChar/NChar to Varchar and from `isIdentity` to `isAutoIncrement`.
- `KategoriaArtykulu` goes from Text/NVarChar to Varchar and from Bit to Integer.
- `Cena` goes from String/CharacterString to Varchar and from `isPk` to `isPrimaryKey`.

Order lines are the odd one out. If some of the old enum members or constructor parameter names go away as part of that move, this file probably stops compiling.

Grouping semantics stay the same. The table is still filed under the DOKUMENT column and the Dokument group rather than its own key. Only the argument names change, to `parent` and `root`, and I update the comment so it uses that vocabulary and still explains why order lines sit with document data.

For the columns, I map each old type onto the neutral set instead of inventing per-column special cases:
- Quantities, prices, the converter and the markup (Float, Money, SmallMoney) all become Decimal.
- Char fields that are really free text (JEDNOSTKA, OPIS, POLE1–POLE10) become Varchar. KOD_VAT stays Char(3).
- The mis-cased VarChar on NR_SERII becomes Varchar.
- TYP narrows from SmallInt to TinyInt, matching TRYBREJESTRACJI.
- ZNACZNIK_CENY, a one-byte marker, becomes Char(1) instead of Binary.
- The GUID column becomes UniqueIdentifier instead of the unclear `Variable`.
- DATA_WAZNOSCI goes from DateTime to Integer, probably because the staging store keeps that date as a number. I still need to confirm the stored format before trusting it.

A blanket "Float to Decimal" search-and-replace would be the obvious shortcut, but it would miss these semantic cases, so I go column by column.

Several things I leave untouched:
- Lengths: 3, 10, 500, 1 and 100.
- The explicit precision 18, scale 0 on `ID_DOSTAWY_REZ`.
- Nullability flags.
- Defaults: "0", "1" and "NEWID()". The defaults are injected as SQL text.
- Column order, which drives the created table's column order.

One thing still needs a look: whether a "NEWID()" default works against whatever engine creates the target table. `KategoriaArtykulu` keeps "newid()" with UniqueIdentifier, so this file is at least consistent with it.

The export source switches to SQLite, and the comment changes from "warehouse SQL Server source" to "staging SQLite tables". The idExport substitution and aliasing back to ID_ZAMOWIENIA and ID_ARTYKULU stay as they are. I still need to check the rest of the query text for SQL Server–only syntax that SQLite would reject. I also need to check the matching position and required-tables entries elsewhere, since the comments say those must stay in sync with this query.

For tests, I would build the table data and assert four things:
- The parent is DOKUMENT and the root is Dokument.
- The export source is SQLite.
- Each column has the expected type, length, nullability and default, especially DATA_WAZNOSCI as Integer, ZNACZNIK_CENY as Char(1) and the GUID as UniqueIdentifier.
- The column order is unchanged.

An end-to-end run of the export query against a small staging SQLite fixture would also confirm that the aliased ID columns land correctly.